The shared helpers in BraneNo and the federal context-menu class still use the old "OLT" prefix. Elsewhere the codebase already uses "JALVOTIX" names, for example the text controls' JALVOTIXText property. The OLT-prefixed helper names are being retired across the OH state forms, and this form still calls them, so it will not build once they are gone.

Please move this form onto the JALVOTIX-named equivalents. Nothing the user sees should change: the context menu, the Back button and its placement, exception logging, and the red highlighting of invalid county, school district, nonresident state/country and spouse date fields should all behave as they do now.

This form reaches the shared code through four OLT-prefixed names. In setup it creates an OLTFedContextMenu, calls GenerateIndivContextMenu, attaches the result and disables "deleteScreenToolStripMenuItem". When BraneNo.canShowBackButton("OH") is true, it gets a button from BraneNo.buildOLTBackButton, wires it to cmdOLTBack_Click, moves it to cmdOLTSaveandContinue's Y, and adds it to Controls. A catch block passes gstrRegionName, gstrControlName and the exception message to BraneNo.OLTStoreException. The validation routine uses BraneNo.OLTErrColor as the back colour for every field it flags.

The flagged fields cover several cases. County or school district is flagged when its SelectedIndex is -1 or 0. The primary nonresident state or country, or the spouse nonresident state, is flagged when its Text is empty. The spouse country is flagged when the state value is "99" and no country is chosen. The spouse from and to dates are flagged when any part has SelectedIndex < 1 or IsValidDate returns 0, and all six date combos are flagged when NumofDays comes out negative.

The only need here is the shared naming. The OLT-prefixed helpers are giving way to JALVOTIX equivalents: JALVOTIXFedContextMenu, buildJALVOTIXBackButton, JALVOTIXStoreException and JALVOTIXErrColor. Every caller has to follow, and the other OH forms are getting the same substitution at their matching call sites. I considered keeping thin forwarding members with the old names in BraneNo so that forms could migrate one at a time. That would leave two names for the same thing indefinitely, and the callers are being moved together anyway. A straight substitution at each call site is the cleaner choice. It also keeps every argument, condition and message key exactly as it is, so behaviour cannot drift.

I am deliberately leaving the form's own identifiers alone. That means the cmdOLTBack field, the cmdOLTSaveandContinue control and the cmdOLTBack_Click handler. Those names are local to this form and probably tied into designer code and event wiring, so renaming them would widen the change with no functional gain. I also must not touch string literals that happen to sit near the renamed calls: the "OH" argument, the menu item key, and the error-message keys passed to getErrorMessage, such as "Cntysel", "Schsel", "SelState", "DateErr" and "Date1Err". In this file the context menu class is referenced without a namespace, while another form qualifies it as TalviRel. I need to confirm that the unqualified new name still resolves through this file's using directives.

Once the rename is done, I still need to search the project for any remaining OLTFedContextMenu, buildOLTBackButton, OLTStoreException or OLTErrColor references. The forms not covered here also need updating, or the build will break. The search should ignore the local cmdOLT control names, which are expected to remain.

The first check is a clean build, since any missed call site will fail at compile time. Beyond that, a test should pin down the behaviour. Submitting with county or school district unselected should still set the error provider and the same highlight colour. An invalid or reversed spouse date range should still colour all relevant combos. The Back button should still appear on the save button's row when canShowBackButton("OH") is true. The delete menu item should stay disabled.